Saving a user's own config through the hub service does not handle the change token the way every other config action does: the store receives the whole token the client sent, not just its config part. Saves that pass a current change token should be checked correctly.

Right now AddOrUpdateUserConfig calls ExecuteConfigStoreAction but ignores the token that the helper hands to its callback. It passes the raw userChangeToken straight into configStoreService.AddOrUpdateUserConfig instead, and a doc comment says this is intended. Every other action, AddOrUpdateHubConfig for example, passes on the ConfigToken the helper produces. So the store probably compares a combined client token against a config-only token. A save that should be accepted as current may then be treated as stale, or the check may not mean anything at all.

The fix is to use the callback's configToken, the same way the hub action does, and to delete the comment that defends the old behaviour. I would rather not add special splitting code here, because ExecuteConfigStoreAction already owns that step. I still need to check how ExecuteConfigStoreAction handles a null token, so that a first save with no token still works. A test should save a user config, take the change token from the result, save again with that token and expect success. It should also save with an outdated token and expect the conflict path.